A local variable in the publish plug-in's document-open handling is named mUICreateDefaultBrowPubAreaCommand. It carries a member-style "m" prefix and a cryptic abbreviation, which misleads readers. It should get a clear local name that says it holds the create-default-publish-area command. Behaviour must not change.

Right now the branch that runs when the command list is available looks up Globals.CommandCreateDefaultPublishArea in mApplication.CommandManager.Commands. It stores the result in mUICreateDefaultBrowPubAreaCommand, sets ExecuteContext to doc, calls Execute, and then sets ExecuteContext back to null. The "m" prefix is the same one the class uses for fields like mApplication. So a reader could think this is a field that lives across calls, when it is only a local. "Brow" and "Pub" are also unclear shorthand.

I'm renaming it to createDefaultPublishAreaCommand, which matches the global constant it looks up. I'm keeping the rest of the sequence exactly as it is, including clearing ExecuteContext so the shared command does not keep hold of the document. No other code should change, but I still need to check that nothing else in the method uses the old name. Since this is a rename only, there is nothing new for a test to pin down. The existing behaviour just has to stay the same.